The store's pages do not follow the item config the client downloads. When the config changes, the gun shop, general store, western wear, barber shop and Indian trading post do not show the current items. The store should be rebuilt from each config the client loads. Weapons go by type, general-store items are split into duel and non-duel, clothes and hair/beards are sorted by category for each gender, and Indian items stand one apiece. Titles come from the strings table. A page with no items should still display instead of breaking.

Today `UserContext.StoreInfo` is only built from finished parts: a page dictionary, the gun and duel-item slug lists, and a title map. Nothing turns an `ItemConfig` into those parts. So when `ItemConfigManager` stores new settings and a new version, the store keeps whatever it had. I want a second constructor that takes the config and fills the same four fields. The config manager then replaces `UserContext.storeInfo` right after it records `itemConfig.version`, so every config load rebuilds the store.

The layout follows the catalogue. The gun shop gets one group per `WEAPON_TYPE`, in enum order, filtered from `weapon_items` by `Weapon_type`. The general store has a "non-duel" category with two groups, energy-refill plus change-attribute items first and safe items second. It also has a "duel" category holding the `secondary_items`. Western wear and the barber shop are built per gender from `dress_items`. Hair and beard slugs go to the barber, and everything else goes to western wear. Each is grouped by the category that `GameUtils.GetDressingCategory` reads from the slug. The Indian trading post puts each item in a group of its own. `gunSlugs` and `duelItemSlugs` come straight from the key sets of the weapon and secondary dictionaries.

I could write each page's loops inline, but the same "find or create the category, then open a new group or append to the single one" step appears on every page. So I keep one private helper with a flag for the single-group case. Dress pages need that flag, since all of a category's slugs collect into one group. Guns, the general store and the Indian post want a fresh group per call. A second helper finalises a male/female pair and registers it under the male page's name. Gender-free pages pass the same object twice. While adding, the helper records each slug's title from `HNStrings.Get`. Per the doc comment, that falls back to the slug when the table has no text, but I should confirm `HNStrings.Get` really does that.

On edge cases, an empty slug list must not create an empty category or group. That happens for a weapon type with no weapons, or an empty safe-items dictionary. So the helper returns early. A page that ends up with no categories at all, such as a gender with no dress items, gets one unnamed category that needs no colours, and its `needCategories` is cleared so the UI still has something to render. Gender filtering uses the prefix "male_" or "female_" with the underscore.

`GetDressingCategory` also has to change. It currently returns the second underscore part of any name, which would give nonsense for weapon or general-store slugs that happen to contain underscores. Now it returns that part only when the first part is "male" or "female". Otherwise it returns the weapon key for a `TWeaponItem` and an empty string for anything else. Dress pages only group gendered slugs by it, so their grouping is unaffected. Other callers of `GetDressingCategory` probably need a look, since their result changes for non-dress names.

A test should build a small `ItemConfig` and check several things. Gun groups follow `WEAPON_TYPE` order and skip empty types. The general store has "non-duel" with two groups and "duel" with one. The barber holds only hair and beards and western wear holds neither, each per gender and one group per category. The Indian post has one item per group. An empty gender page shows the placeholder category. Titles fall back to slugs, and loading a newer config replaces `UserContext.storeInfo`.